Several local variables in the game code have throwaway names such as "stuff", "temp" and "tempArr". A reader cannot tell from the name what they hold. They should be renamed to say what they contain, so the collision, high-score and player-color code reads clearly. Behaviour must stay exactly the same.

In the collision check, the buffer is a Color array of 32 * 32 entries, and it is named "stuff". When the sampled rectangle lies inside the map bounds, it is filled from Game1.CollisionMap.GetData. The loop then treats any non-Gray entry as a collision. The buffer is a block of pixels, so I'll call it "pixels". Nothing else changes. The bounds condition stays as it is, the default transparent black outside the map still counts as a collision, and the length passed to GetData is unchanged.

The same vague naming shows up elsewhere. In the high-score drawing loop, "temp" becomes "scoreLine". In PlayerListToColors, "tempArr" becomes "colorNames". These are all locals, so every use sits within its own method. I only need to update each reference inside that method, and no callers are affected. No test should change outcome. Existing collision and high-score behaviour should simply still pass, which confirms this is a pure rename.